Three places in the WordML paragraph handling read a paragraph's tab stops through a method called `n3642()`, whose name says nothing about what it returns. The code should read the tab list through a clearly named accessor, so the list-label width logic and both tab loops are easier to follow and maintain. Tab and list rendering must not change.

Today the code reaches the tab list through `paragraphProperties.GetTabs().n3642()` in three places. The first is the list-label width branch, which checks that this list is non-null before calling `GetListOrLeftTab()`. The other two loop over the returned `ArrayList` by `tabIndex` up to `tabs.Count`. The name `n3642` is unclear, and it sits next to well-named calls such as `GetTabs()` and `GetListOrLeftTab()`. A reader has to look up its definition to learn that it returns the tab entries.

No other file changes with this, so the tabs type probably already offers a `GetTabs()` accessor that returns the same `ArrayList`. I still need to confirm that it returns the same list and does no extra filtering. Otherwise the null check in the label-width branch and both loops could see different data. I'm not adding a new helper or wrapper. I'm only switching every call site to the readable name, and I should search for any other `n3642` uses so none are left behind. Reading `GetTabs().GetTabs()` is a bit awkward, but it matches the existing type. A test should check that a paragraph with a list or left tab still gets the same label width, and that paragraphs with several tabs still produce the same tab output.